The Discuz forum integration settings page writes the stored database password into the page's HTML so it survives a save. The password should no longer be sent to the browser at all. An admin who saves the form without typing a password should keep the existing stored password, and typing a new one should replace it.

When the settings load, the code copies the stored `discuzForum.Password` into the `value` attribute of `txtPassword`. It does this because a password TextBox does not render its Text. That is the only reason the password survives a postback, and it leaves the password in the markup. On save, the code takes `txtPassword.Text` as it is. So if I simply stop writing the attribute, every save would write an empty password over the stored one.

I will drop the attribute and leave a comment saying the field is intentionally blank. In the save path, if `txtPassword.Text` is empty, I will fall back to `StoreManager.GetDiscuzForum(this.integrationForumId).Password`. That is the same lookup the page probably already uses to load the record. One catch is that an admin can no longer clear the password on purpose. Another is that on a first save no record may exist yet, so I need to check whether `GetDiscuzForum` can return null there.

Tests should cover three things. Saving with an empty field keeps the stored password. Saving with a new value replaces it. The rendered page carries no password value.